When the caret sits on an undeclared identifier in a POU's implementation, the text editor offers no way to declare it from that spot. Users have to leave the editor and open the declaration dialog by hand. The wanted behaviour is a smart tag at the unknown identifier, labelled "Auto Declare...", that opens the declare dialog. Accepting the dialog should add the declaration. No tag should appear elsewhere.

The auto-declare test class already covers the dialog when it is opened directly. For example, declaring a global array ends with the new text checked through Ide.Text. What is missing is a route from the editor. The new IEC text editor registers itself as the control's SmartTagContext and offers the smart tags of the plug-ins. That makes the natural entry point a tag supplied by auto declare at an undeclared identifier, rather than a separate menu command or keyboard-only path. The tag should stand at the tail of the identifier. Its text should read "Auto Declare...", with the ellipsis because it opens a dialog. Choosing it should prefill the name and let the user set the type.

The test I add builds the usual app and opens its program. With the caret at line 1, column 1 of the implementation, it asserts that GetSmartTags is empty. At line 2, column 10 it expects exactly one tag, with Position Tail and the text above. It then answers the shown form by setting the "Type" text box to WORD and pressing OK, and runs "editor smarttag 1". Afterwards the declaration text must contain "\tbStart : WORD;". I close the window in a finally block so a failure does not leave the editor open. The test needs the Controls and Core.Commands namespaces for SynEdControl, ISmartTag and SmartTagPosition.